The daily meeting sub-product list on each item is filled straight from the customer daily product builder. The list the builder returns does not fit the item's property as it stands. Each item's daily sub-products should carry the same data as before: product id and name, your price with its rate code and rate structure, repeated event id, currency, and start and end dates. This keeps the meeting pricing output correct.

Today item.DailyMeetingSubProductList takes the result of ProductHelpers.BuildDailyProductListForCustomer as it is, passing dailyMeetingProdInfoList, the qualified rate structures, the base and member rate structures, input.CurrencyCode and orgBaseCurrency. The builder probably returns a different element type, or a plain enumerable, and not the entity collection of DailyProductList that the item property expects. The other files in this change that fully qualify DonationOrderSummaryOutput and ShoppingCartOrderSummaryOutput suggest that model types are being split or moved. So I would rather map each builder result into a DailyProductList and wrap the sequence with ToEntityCollection than change the helper's signature, which other callers may depend on.

The projection has to copy every field the consumers read: ProductId, ProductName, YourPrice, YourPriceRateCode, YourPriceRateStructure, RepeatedEventId, CurrencyCode, StartDate and EndDate. Any field I leave out would quietly come through as its default, so I still need to check that the target type has no other populated members. An empty builder result should give an empty collection. A test should assert these fields on a meeting with daily sub-products.